Getting data from the relay is broken. In the normal editor mode nothing is loaded and the grids are just emptied. The progress window shown during a transfer can also stay open forever if the relay answers quickly. Retrieval should load DNP3, EVT and Modbus data, and the window should always close.

The retrieval routine picks its branch by comparing EditorType.EditorMode against EditorType.EditorCompatibility.Compatible. The mode the editor probably runs in is the CommsEditor value, so the check fails. The comment admits that any other mode falls through both branches: FilesRetrieved stays true, the grids are cleared, and nothing is fetched. I am changing the comparison to EditorCompatibility.CommsEditor rather than widening it to several values. That keeps the DNP3/EVT/Modbus path tied to the one mode it is meant for. I still need to check that the second branch's condition is right as it stands.

The per-file fetch starts NewThreadGetData with BeginInvoke and only afterwards assigns ShowSplashForm = new SplashForm(). A fast worker can therefore set TimeToClose on a null or stale form. The new form then never sees the flag and ShowDialog blocks. Creating the form before starting the worker closes that gap. SplashForm starts its close timer from Load, so a flag set before the dialog appears is still picked up. A test should drive retrieval against a folder-backed relay. It should assert that the grids get filled and that the splash window closes on its own.